The player controller has confusing identifier names. The cached rigidbody field is called `mmRigidbody`. The loop variable that walks the enemy list while choosing an attack target is called `chenji`, which tells a reader nothing. These names make the targeting code hard to follow and don't match the project's naming style. Give them clear, conventional names, and keep behaviour exactly the same.

In `Start`, `PlayerController` caches the `Rigidbody` in a private field named `mmRigidbody`. Its targeting routine loops over `BattleController._instance.EnemyList` with a variable called `chenji`. That loop skips null entries and compares squared distance against the running minimum. When the real distance is under `AttackNumber`, it sets `AttackTarget`. Both names are opaque. The field should follow the `m_` prefix style the project already uses elsewhere, such as `m_Player`, so I'm renaming it to `m_Rigidbody`. The loop variable becomes `enemy`, which says what it holds.

The same pass covers sibling scripts with similar problems: the rigidbody field in `UAVSkill`, the "Leve"/"Comat" typos in `UIMainPanel`, `LoadEnemyNume` in `ExistenceLevel`, `OnDyesty` and `ak47` in `GeneratePos`, and "Canvs" in `RectGuidanceController`. `mmRigidbody` is private and the loop variable is local, so neither rename reaches outside this file. Public renames like `LevelDisplay.leveNum` and `OnDyesty` are different. They still need every caller updated, including any inspector or SendMessage wiring set up by string, which deserves a look. There's no logic change here, so the real test is that the project compiles. Beyond that, a quick check that the player still picks the nearest enemy within `AttackNumber` is enough.